When the info server's answer carries no settings (for example an empty info file), the launcher should still finish starting. It should show the "Launcher版本号获取失败" hint rather than stop on a missing value. A settings fetch that fails while no launcher manager exists should also end as a failure, not hang forever. Callers waiting on it must not be left blocked.

Today OnRemoteUrlConfirmed logs CurrentInfoServerSettings.launcher_root_url and launcher_version directly. Only the event report after those logs uses ?., so null settings throw before preLauncher.Init runs. The game-launch report has the same problem with pc_version. I'll put ?. on the logs and on that report, so null settings flow through to the hint text. On the InfoServer side, GetAsync starts a Task.Run whose failures only show a retry box, so nothing ever faults the TaskCompletionSource. With no LauncherManager there is no box, and the exception inside the run is probably just lost, so the returned task never completes. I'd rather chain an OnlyOnFaulted continuation that passes the inner exception to tcs than add an error callback to every Query path, because the retry box is still the normal route to success.

The test should use an empty info file. It should reach WaitingToStartInstall, see the hint text, and find CurrentInfoServerSettings null. Then, with Instance cleared and lastResult reset, it calls GetAsync for a missing tag through reflection and checks that the wait handle signals within 10 seconds. It has to restore Instance afterwards.